Several stock queries fail when they should not. Asking for stock or a stock comparison without any filter throws instead of returning everything. A transaction-history request with a filter but no dates errors out on SQL Server, even though the code intends to fall back to the widest possible date range. Searching a stock comparison by a secondary product barcode produces an invalid query because the barcode column is not resolved. All three should just work: no filter means the default behaviour, missing dates mean "all time", and secondary-barcode searches should return the matched barcode and its status.

In the stock query and the stock compare query, the SQL text reads flags like `filterParameters.IgnoreLocations` and `IgnoreProductSerials` after the WHERE string is built. When the caller passes no filter object, those reads throw. I'll default a null filter to a fresh `StockFilterParameters` or `StockCompareFilterParameters` right after the WHERE string is built, just before the SQL is assembled. That way the null case behaves exactly like an empty filter, and I don't need to null-guard every ternary. Whether the earlier WHERE-building code already tolerates null still needs a look. The default must come after it so the no-filter WHERE behaviour stays as it is.

For the transaction dates, the comment says the BETWEEN condition is always added when a filter is given and falls back to the Min/Max values of the date properties. `AddWithValue` with a .NET `DateTime` infers the legacy `DateTime` SQL type, which cannot hold values before 1753. A minimum-date fallback would be rejected. Typing both parameters explicitly as `DateTime2` covers the full .NET range. It also keeps the comparison against `event_time` the same for ordinary dates. I'm choosing this over clamping the fallbacks in the parameter class so the default values don't depend on the SQL type.

In the compare query, the barcode branch selects a bare `searchBarcode`, which is probably not a real column. I'll select `product_barcode_2.barcode` aliased as `searchBarcode`, next to the existing `product_barcode_2.id_status`. I still need to check whether this SELECT has a GROUP BY in the aggregated branches. If it does, the barcode column must appear there too.

Tests should cover three things. Both stock methods with a null filter should succeed. A transaction query with unset dates should return rows from any date. A compare search by a secondary barcode should return that barcode value.